The texture modifier editor casts `_modifier` into a local called `local_0`, both where it applies changes and where it loads an existing modifier for editing. The name says nothing about what the variable holds, which makes the code hard to read and review. Give that variable a meaningful name in both places, with no change at all to what the editor does.

ApplyChanges calls the base implementation and then casts `_modifier` to TextureModifier. It writes the name, full name and category from the form fields, along with the texture's FullName. It then gives the texture either a cloned copy of the control's image or null. The loading routine, for an existing modifier being edited, casts the same way. It hands `_texture` to `_textureCtrl`, fills the full name, and, after FillGroups, overrides cmbCategory with the stored Category. Both places call the cast result `local_0`. It is unclear why that name was chosen, but it obscures that this is simply the typed modifier. I'll rename it to `modifier` in both methods.

This is purely a naming change. Every assignment, the null checks on `_textureCtrl.Texture` and `_image`, the Clone into the modifier's own image copy, and the ordering where the stored category replaces what FillGroups picked all stay exactly as they are. I need to confirm that `modifier` doesn't shadow a field or property with that name on this class or its base. If it did, the reads would silently change meaning. The references to `_modifier` use the underscore prefix, so a clash is probably unlikely, but I'll check. No other file is affected, since both locals are method-scoped. There is no behaviour to test. A clean build and the existing editor tests passing unchanged are enough.